The level_3 stones puzzle works only the first time it opens. After it is solved, its stones are hidden and its images faded, and the next puzzle opens in that state. Its internal lists of buttons and final stones probably grow as well. Every opening should look like the first: three stones showing the plain "stone" sprite, an opaque background, a clear light, and a puzzle that can be solved again.

Two related cases also need cover. A shrine that is hidden and shown again must still take a blessing cleanly. A zero-time looping chain must not lock up a frame.

When the panel opens, it builds its state by appending the first three Button children to Buttons. It then reads firstImage and secondImage from the sprites that Buttons[0] and Buttons[1] currently show. Finally it appends each child of "Animation" to finalStone. None of these lists is cleared first. Solving the puzzle hides the buttons and fades the images, and nothing undoes that. On a second Open, Buttons and finalStone would therefore carry duplicates. The two sprites would be read from stones that may still show "stone_set". The stones and background would stay hidden or faded.

The codebase suggests two other fixes. One is to rebuild the panel from scratch each time. The other is to reset it when it closes after the fade. I prefer to reset at the start of Open, the way Awake leaves the panel. That means activating every child, setting each child Image's colour to white, and setting the "Light" image to fully transparent. Open is the single entry point, so resetting there covers any path that closed the panel. Buttons and finalStone get cleared before they are refilled. The two sprites are read only while secondImage is unset. After the first opening, the button sprites reflect whatever step they reached, so reading them again would probably give the wrong reference images.

There are edge cases. The reset relies on the panel having "Light", "BG" and "Animation" children. The existing code already assumes "Animation" exists, and the new test reads "BG". The assumption about "Light" is new, so the prefab still needs a look. Setting every child Image to white also overrides any tint that was deliberately set in the prefab. Before I accept that, I should confirm that Awake really leaves them white.

For the stones test, I move the solving steps into a local Solve function so the same checks run on both openings. Solve asserts three stages, that the puzzle is not already solved, that every button starts on "stone", and that each click but the last leaves its stone on "stone_set" once its stage reaches zero and on "stone" before that. When the stages are empty, all buttons must be inactive. After the first solve and the ignored extra click, the test runs frames of 0.1 s, at most 40, until the panel deactivates. It then asserts the panel has closed. Next it reopens the panel with the activateObj it was last given, read through Host.Scenes.Get. It checks that all buttons are active and the BG alpha is 1, and then solves again.

The shrine test hides and re-shows World/Shrine, clicks it, and takes the ring's bonus. It wraps Engine.Log to capture messages. It asserts that an "addWorkerTarget Shrine" line appears and that nothing logged contains "Exception". Probably the shrine's enable path sets up its ring again today, so the fix belongs in the shrine code, which I still have to look at.

The chain test sets up a ChainOfInteraction with IsLoop on and a single zero time. It expects one firing from StartInteraction and exactly one more after one Engine.Frame. The listener switches IsLoop off at its hundredth firing. That bounds a regressed, non-yielding loop, so the test fails instead of hanging. ChainOfInteraction itself probably needs to wait a frame when the time is zero, which also still needs checking. The file's header comment gains "each time it opens".